In TowerA's attack code, and in the similar tower attack code in TowerB and TowerB2, the pooled bullet's BulletBase is held in a local with a vague generic name, `component`. Give it a descriptive name so the bullet setup reads clearly. Bullet behaviour must stay exactly the same.

In TowerA, when `_monsterBase` exists and is not a tower, the code reuses a bullet from `PoolManager` at `atp1`. It then fetches its `BulletBase` into a local called `component` and sets `id` to 7003, `damage` to `_damage` and `radiusAoe` to 0.01f. Finally it calls `LinearLaunch` toward the monster's `centerPoint` at speed 8f. The name `component` says nothing about what the object is, and the same pattern appears in TowerB (`LinearLaunch` at 10f) and TowerB2 (`CurveLaunch`). I'm renaming the local to `bulletBase` in all three places so the naming stays consistent.

This is purely a local rename. Every value, the call order and the guard conditions stay identical. Because the variable's scope is only the enclosing block, nothing outside these methods depends on it. I'll check that no other local called `bulletBase` already exists in those scopes, so the rename doesn't clash. No new test is needed beyond confirming the code compiles and towers still fire the same bullets.